The metadata indexes file no longer builds against the reorganized Local namespaces. It imports namespaces that have moved, and it reaches the offline sync component through Session.OfflineStore, which the rest of the local layer now calls Session.OfflineSync. The synced album and playlist indexes need to keep filtering by streamable tracks as before, but against the current names, so the project compiles consistently again.

Right now MetadataIndexes imports Selbevio.Indexes and Selbevio.Local.Store. It builds SyncedAlbums and SyncedPlaylists by keeping only the track keys for which Session.OfflineStore.CanStreamTrack returns true. The metadata store that constructs these indexes is being moved to Session.OfflineSync, both for subscribing to Audio.ReadyStateChanged and for the IsReady check. Its load-behavior enum is also becoming ObjectModelLoadBehavior, which gains an OfflineOnly member. So this file is left pointing at names the rest of the code no longer uses. That is a pure rename. Nothing about what the indexes compute should change: SyncedTracks still uses track.IsOfflinePlayable, and the artist index still composes SyncedAlbums with AlbumsToArtists.

I'll switch the usings to Selbevio.Local.Indexes and Selbevio.Local, and replace the two OfflineStore.CanStreamTrack calls with OfflineSync.CanStreamTrack. I'm not adding a compatibility alias for OfflineStore, because that would leave two names for one thing. The store already guards on a null OfflineSync before it creates MetadataIndexes, so the lambdas can keep assuming it is present. A test should confirm that an album or playlist maps only to its streamable track keys, and that a fully unsynced album produces no synced entries. I still need to check elsewhere for remaining references to OfflineStore or MetadataLoadBehavior.